The story-stage test only covers the first stage, played once by a fresh account. It never checks the case players hit all the time: clearing a stage that pushes the account and its hero over a level threshold. It also never checks playing a second stage right after returning to the Lobby. I want the test to start from an account one clear short of the next account level, with a hero close to its next level. It should play two stages in a row and check that the new levels appear everywhere:
- the server's account, stamina cap and hero data
- the result window
- the level-up popup
- the Lobby's profile and character labels

All cleared stages must also be recorded.

Today the single fact logs in through ReachTheLobby with a fresh "Hero" account. It opens the act carousel and the stage info window and enters the deck window. It snapshots gold, exp and stamina under the accounts lock, then clicks btnEnterStage on stage 1. Afterward it checks the Theme_* scene and the DungeonManager_Story component, the reward labels in the result window, that the stage is in ClearedStoryStagesOf, and the gold counter back in the Lobby. A fresh account gaining a stage's exp probably never crosses a level. So nothing on the level-up path is exercised: not the server raising Level and StaminaMax, not hero levels, not the popup, not the Lobby labels afterwards. Replaying from the Lobby after a result is also never tried.

I want the account set up before login rather than derived from whatever a new account looks like. I'll create it with host.Accounts.Add and take Heroes[0]. Under the lock I'll set Level 2, Exp 25, the hero's exp to 45, and mark stages 1, 2 and 3 cleared with 3 stars. Those numbers are meant to leave the account one clear short of AccountDic's level 3 and the hero short of CharExpDic's level 2. That depends on stage 4's reward exp, which I should check against the tables. Then I call ReachTheLobby with a null name, since the account already exists. Seeding state directly is simpler and more deterministic than playing three stages to get there. Stages 1 to 3 have to be marked cleared so that stage 4 is offered at all.

Because the same navigation runs twice, I'll pull it into a static Play(stage) helper. The helper also has to pick the stage. The old flow just pressed btnEnter on whatever the info window defaulted to. Now it clicks "Grid/Stage" + stage + "/Cover" before entering, and the click on btnEnterStage moves inside the helper too.

For the first result, I'll compare the Exp label exactly to "+" plus rewardAccountExp using Label, instead of a Contains over the whole label dump. I'll also check that the UserExp level reads "Lv.3". On the server side, under the lock, I'll check:
- the account's Exp is 25 plus the reward and its Level is 3
- StaminaMax equals GetAccountTableData(3).maxEnergy, since a level-up should raise the stamina cap
- the hero's exp is 45 plus rewardCharacterExp and its level is 2
- gold went up by rewardGold

The level-up popup probably sits over the result window. So I close LevelupWindow(Clone)/BtnClose before pressing BtnMain, or the click would likely land on the popup. Back in the Lobby I'll check the gold text as before, "Lv.3" on the TOP_Profile level label, and that the lobby character label starts with the colored "[00FFFF]Lv.2[-]" markup. That shows the client picked up the server's new levels and not stale cached values.

Then I play stage 5 from the same Lobby and wait for its result. I'll check the exp label again. It still compares against the stage 4 row's rewardAccountExp, which only holds if both stages give the same account exp, so I should confirm that in the table. Last, under the lock, the sorted keys of ClearedStoryStagesOf should be exactly 1 through 5. That proves both clears were recorded and nothing extra was added.

The test name and the comment above it should describe the new scenario. The file needs a using for Noblesse.Servers to reach UserAccount. The old exp snapshot goes away, because the expected exp is now a known constant.